When a till starts with a machine number that is not yet registered, it just reports that the number does not exist and stops. A new till should register itself in the default store. If approval of machines is turned on, it waits until the work area approves it. Otherwise it can be used right away.

At startup the POS calls PosS.GetObject with the configured PosNO. A machine that has never been entered in PosS therefore comes back null, and Init shows the "不存在、未审核或已停用" message. Someone has to add every new till by hand. I want a lookup that falls back to inserting a row. It should use StoreS.GetDefault for the store and -1 when no default store exists. It should return null if the number is empty or the insert does not report 操作成功. I am probably leaving the starting Enable state (需审核 versus 普通, depending on PosShenHe) to Insert, not deciding it here. That keeps the approval rule in one place. Init then only swaps GetObject for the new call, and the existing check that Enable equals 普通 still gates usage.

The test should pin down several cases. Registration fails with no default store. With PosShenHe on, a new till lands in the default store as 需审核. After approval through GetList/UpdateTo, the same row comes back as 普通 with no duplicate inserted. With PosShenHe off, a new till starts as 普通.